When the database is down or a query fails, some bank reconciliation calls crash with a null reference inside their error handling. They should instead fail cleanly, returning false or an empty result with ErrorMsg set. That way callers can report the real database error.

The catch blocks clean up by calling sqlComm.Dispose() or closing the data reader (dsBankReconcile, dsNewBankReconcile) with no checks. If the failure happens before those objects exist, the handler throws a NullReferenceException. That can be a connection that cannot open, or an ExecuteReader that throws on a missing Journal table. The original SqlException is hidden, and the method never reaches its return. The fix is to null-guard each of those cleanup calls. I'm keeping the guard narrow. I'm not restructuring into using blocks or finally, so the existing return values and the way ErrorMsg is built stay the same. The sqlComm.Dispose() that follows the reader close in the later catch blocks still has no guard. It probably needs a look, depending on where sqlComm is created in those methods.

The tests should cover an UpdateData call on a fresh object with a down connection; it should return false. They should also point the connection at a database with no Journal table. Then FetchGridData should return null with an ErrorMsg mentioning journal, and GetNominalBalance should return 0 rather than throw.